When filtering the cash receipt and payment report, ticking the counter-account (taraf hesab) filter without choosing an account makes the report fail with a null reference error instead of showing results. The report should still run. If the box is ticked but no account is selected, the counter-account condition should simply be ignored, and all other filters should keep working.

Both the receipt query and the payment query build their filters from the same checkbox pattern: each condition is skipped when its checkbox is unchecked. The counter-account condition reads txtSharhTarafHesab.SelectedCode.FullCodingCode whenever chbTarafHesab is checked. When the user ticks the box but never picks a code, SelectedCode is probably null. Dereferencing it throws, and the whole report fails. The same expression appears in both lambdas, so both need the same guard.

The smallest fix that stays with the existing style is to treat a null SelectedCode like an unchecked box, inside the same short-circuit chain. I could instead show a validation message, or clear the checkbox when no code is chosen. But that would change UI behaviour and need more code paths. The inline guard keeps the two queries symmetric and leaves the running mande balance logic untouched. A test should check the box with no selection and confirm both lists load unfiltered by account. It should also check that selecting a code still limits the rows to those whose FullCodingCode contains it.